Several API test classes each carry their own private copy of the helper that creates a tenant and returns an admin client for it, and the copies have drifted apart. The copy in the call settings and phone number tests names the tenant after its bare code and ignores the response, so a failed tenant creation surfaces later as a confusing failure elsewhere in the test. The tenant tests' copy names it "Tenant {code}" and asserts the call returned OK. I want a single shared way to set up a tenant that every test class uses, with the stricter behaviour.

Right now CallSettingsTests has its own private Tenant(code). It builds an admin client through api.Client("admin", code), posts to api/v2/tenant-settings with name equal to the code, and returns the client without looking at the response. PhoneNumberTests has the same copy. TenantTests has a better version that uses the name $"Tenant {code}" and asserts HttpStatusCode.OK. So whether a broken tenant setup gets caught depends on which test class you happen to be in. In the call settings tests, a failed POST would only show up later, as an odd failure in the holding audio, combined form or CSV upload assertions.

Every one of these classes already takes the ApiFixture through the collection, so I'll put one Tenant method on the fixture and have the tests call api.Tenant(...). I could instead make a shared base class or a static helper. A base class doesn't fit well with primary-constructor test classes, though, and a static helper would still need the fixture passed in. The fixture already owns Client, so tenant creation sits naturally beside it. I'll keep the stricter version with the OK assertion and the "Tenant {code}" name. The call settings tests use the tenant code in their routes (c1, c2, c3), and the tenant's display name doesn't seem to matter there. Still, I should check whether any assertion in these classes compares against the tenant name.

The tests share a collection fixture, so codes must stay unique across classes. The existing c*, p*, tw-* and t* codes don't appear to collide, but anything that gets added should keep to that. All three local copies get deleted, and any other test classes holding the same helper should move over too. The new helper itself is checked by every test that uses it: if tenant creation fails, the test should now fail right at setup, with a clear status mismatch.